Errors that escape the app's asynchronous and dispatched work have no single handler today. The console host, in its dispatcher and diagnostics services, needs one app-wide error handler it can resolve from the container. Unhandled failures should be caught and reported consistently from the moment the program starts.

Startup.Start applies the thread culture override, sets ViewModelBase.DefaultServiceProvider and then continues. AddPresentation registers navigation, authentication and similar services. Nothing registers a shared error handler. The console host builds WindowDispatcher and ConsoleDiagnosticsService with s.GetRequiredService<AppErrorHandler>(), so without a registration those resolutions fail. I register AppErrorHandler as a singleton in AddPresentation, so the dispatcher, the diagnostics service and anything else that resolves it share one instance.

I also resolve it first thing in Start, ahead of the culture override. A singleton is only built when it is first resolved. If the handler hooks global error events in its constructor, it probably has to exist before anything can throw, not only once the dispatcher is first requested. A test should check that resolving AppErrorHandler twice gives the same instance. It should also check that an exception thrown after Start reaches the handler.